When assigning or unassigning a user on an activity queue slot fails on the server, the slot still shows the new assignee. The screen then disagrees with what is stored. The slot should go back to showing its stored user whenever the assignment call fails.

Right now the handler returns early if the chosen user already matches AssignmentSlot.UserId. Otherwise it writes the new UserId and UserFullName into the slot, calls StateHasChanged, and then awaits ActivityQueueService.Assign. That optimistic update is good for responsiveness, but nothing undoes it. If Assign throws, for example because the API is unreachable, the slot keeps the new user even though the server never stored it. I want to keep the immediate render. Before overwriting the slot, I capture the stored UserId and UserFullName. I wrap the await in a try/catch, and on any exception I restore both values and call StateHasChanged again. That is simpler than waiting for the server before updating the UI, and the user still sees instant feedback.

The workflow slot component has the same gap, and it is worse there because its AssignWorkflowSlot task is not even awaited. It needs the same capture and restore, and its handler has to become async so it can await. Tests should assign self, stop the API, then click to unassign, and check that the slot still shows the original user. That should be covered on both the activity queue and the workflow queue pages.